Placing a guard enemy breaks in two ways. First, the placement script assumes a tutorial controller always exists. In scenes or setups without one, it throws a null reference when a guard is placed, and the guard never gets its idle or patrol behaviour. Second, snapped positions are wrong on some floors. A guard dropped near the right edge of a balcony gets a Y taken from the raw drag position instead of that balcony's floor height. A guard dropped on a limited-width floor is given an X equal to half the floor's width rather than the floor's centre, so it lands in the wrong spot. Placement should work with or without a tutorial, and guards should snap to the correct floor height and centre.

The script reads `tutorial_controller.isTutorialShowing` in three places without a null check: forcing the grid location, showing the health bar, and deciding whether to start patrol behaviour. When there is no tutorial controller, each of these throws. The right behaviour is to treat a missing controller as "no tutorial", so I guard the two positive checks with a non-null test. The negated check that gates patrol becomes "controller is null or not showing", so patrol logic still runs when there is no tutorial at all. Replacing the controller with a dummy object would also work, but short-circuit checks keep the fix local to this file.

The snapping has two separate arithmetic bugs. In the balcony branch near `topRight.x`, `last_Y_pos` is set to `y_pos + 1`. That is just the raw pointer height, so the guard floats wherever it was dropped. It should be derived from the floor, which means `indexOfBalconyScript * valueOfSnapPos + 1`. That matches `current_floor_number` being set from the same index. I'm inferring that floors are spaced by `valueOfSnapPos`, and the other floor branches are worth a check to confirm they compute Y the same way. In the limited-width branch, the X is `(max - min) / 2`, which is a half-span rather than a coordinate, and a misleading comment defends it. The fix is `min + (max - min) / 2`, returned through `last_X_pos` so the stored and returned values cannot drift apart, with the comment corrected.

A test should do three things. It should place a guard with `tutorial_controller` null and confirm there is no exception and the patrol/idle path runs. It should drop a guard at the balcony's right edge at varying pointer heights and confirm Y depends only on the balcony index. It should drop a guard on a floor whose span does not start at zero and confirm X equals the span's midpoint.